In the coin-burst coroutine of MobileToken, each spawned coin is held in a variable named `obj`, which says nothing about what it is. That makes the loop harder to read. The local should have a name that says what it holds. Behaviour must not change. The other panels get the same kind of clean-up.

The loop in MobileToken runs `goldNum` (20) times. Each pass instantiates `tempObj`, activates the copy and parents it to `tempObj`'s parent. It then resets the copy's scale and gives it `tempObj`'s local position plus a random offset of Random.Range(-200,200) in x and Random.Range(0,100) in y. Finally it starts a 0.2-second TweenPosition toward `endPos` with `tweenPosEnd` on finish, and yields a frame. The only problem is the name `obj`. Since the copies fly to `endPos` and the count is called `goldNum`, they are the gold coins, so `coin` fits.

This is a pure rename inside one local scope. I keep every call, argument, duration and offset exactly as it is. Every use of the variable is in this loop body, so I need to replace all of them, including the argument to TweenPosition.Begin. Nothing outside the loop refers to it. MobileObtainItem has a similar loop, with a ±100 x offset and a 0.1-second tween, and gets the same rename, so the two stay parallel. No new test is needed. Compiling and a quick check that the coins still scatter and tween the same way is enough.